When a character is at the first level, the church save list and the title-screen load list show the wrong level, and the level-based amount in the church flow treats the character as level 0. Players should see "Lv 1" for a first-level character, and the money result should use that shown level. Tests should lock in both the displayed text and the amount.

CUserData.GetLevel takes a type argument. Type 0 returns the stored level, where 0 means level 1. Type 1 returns the level as shown. Today the default is 0, so any caller that leaves out the argument gets the zero-based value. That is probably what happens in the save-slot labels and in the level-scaled money step. The test's own comment admits it by reading "level 0 x 30" for a character who is really level 1. I could patch each caller to pass 1. But callers that omit the argument almost always want the level a player would read, so I will make 1 the default. The risk is callers that truly need the stored value and rely on the old default. I still need to search every GetLevel call site without an explicit type, and pass 0 wherever raw storage is intended, such as save serialisation or table lookups.

In the tests, the church case's expected User.Money becomes 75, with the comment corrected to level 1. The save test should confirm that slot 2 shows "Aldo" together with "Lv 1". After reopening from the title screen, it should confirm that the load row reads "Aldo  Lv 1  0:00" before clicking Row2. It should then still check that loading restores 777.